The shared text-lookup method that every screen uses for its user-facing strings (dialog titles and messages, tooltips, menu labels, progress notices, warnings) has a name that gives no hint of what it does. Each call reads as noise, which makes these call sites hard to review and easy to misuse. Callers should be able to call this lookup by a plain, descriptive name, `GetText`, since every call site must use that name. The arguments, the strings returned and the behaviour on screen must stay exactly the same.

In this file, the method `_xxxxxx__x_xxxxxxx_x_xxx` takes a long and branches on it. If the value is greater than 50000000L, it sends two strings to `___xx__x____xx_xx__x__` on `__xx_x___xx_xxx_x____x.___x_x__x_x__xx____` and returns early. The first string comes from the lookup with index 0 and the second with index 1. Otherwise it sends a different pair: index 0 for the first, and index 2 with an empty key for the second. Both strings come from `___x_xxx_x_x___x_xxxxx_x` on `_xxxxx__xxxxxxx_xx____xx`, and each call passes false as the last argument. The keys are built by `__xxxx___x_x_x___x___xxx` from literals that I treat as opaque.

Nothing here is broken at run time. The problem is that the method's name gives no hint of its purpose. A reader cannot tell that these calls fetch display text, so a simple notification looks much more complex than it is. The same unclear name sits at many call sites across the project. Renaming the method to `GetText` makes its role clear wherever it is used.

There is a gentler path: keep the old method and add a `GetText` wrapper that forwards to it, possibly marking the old one obsolete. I'd rather not. That leaves two names for one operation, and the unclear one would likely keep being used. It also adds a layer of indirection for nothing. A straight rename of the declaration is cleaner, with every caller moved over in the same step. Because the method is public, I still need to check whether anything outside the solution, or anything found by reflection, binds to the old name. If so, a forwarder would be justified after all.

Behaviour must not drift. Each call keeps its key expression, index and boolean exactly as they are. That includes the call in the else branch with an empty key and index 2, which I must not tidy up or drop. The threshold comparison stays a strict greater-than against 50000000L, and the early return stays put. Keys are built by helpers (`__xxxx___x_x_x___x___xxx` here, and `Decode`, `Unscramble` and `___xx_x_xxx_xx__xx______` elsewhere). Their arguments must be carried over character for character, because any slip changes which text appears.

The rename reaches well beyond this file. Other files call the same lookup: a tooltip and menu labels on a picker, creativity and length labels, progress, failure and cancel messages, and a placeholder warning that passes the lookup result inside a string array. All of these move to `GetText` with their arguments untouched. The declaration itself lives in `_xxxxx__xxxxxxx_xx____xx`, and any doc comments or other references to the old name there need updating. Since the compiler flags any direct caller in the solution that I miss, a clean build confirms the rename is complete within the solution.

For tests, the key point is that the lookup returns the same string as before for a given key, index and flag, including the empty-key, index-2 case. For this method, a test around the threshold should check that 50000000 takes the second path and 50000001 takes the first. It should also check that the notification gets the expected pair of strings in each case, so the rename has not shifted any text.